The gallery tests reach into protected Control handlers through reflection, and each place does it by hand. KeyDown has its own reflection call, and the mouse-enter hover test repeats the same lookup inline. The hover test also copies the image list before iterating it, for no clear reason. The tests should read cleanly, with one shared way to raise a protected handler, and no behaviour should change.

Right now KeyDown looks up Control.OnKeyDown with NonPublic | Instance binding flags and invokes it on the form with a KeyEventArgs. The hover test does the same thing again, but for OnMouseEnter on images[0].PictureBox with EventArgs.Empty. The only differences are the handler name, the target control and the event args. So I'll add one helper, Raise(control, handler, e), that does the lookup on typeof(Control) and the invoke, and turn KeyDown into a one-line call to it. I'm not building a generic or per-event helper because every handler here takes a single EventArgs-derived argument, and a plain string name is enough. A misspelled name still fails as a null lookup at test time, exactly as it does today.

In the hover test, I'll change the loop that subscribes Paint handlers to iterate images directly. The body only adds handlers and never changes the collection, so the ToList copy looks unnecessary. It's worth checking that GalleryImages can't change while we attach the handlers. The test itself stays the same: after mouse-enter, only the first image paints.